Visiting a player from the league map's member popup in the arena misbehaves. A visit the server refuses should be sent only once, and the OK of its connection error should bring the player back to his own main screen. Today the visit goes out twice.

In the visit case, the code sets Locator.VisitUserHybridId and SkipAuthentication, then calls CloseMap. Only after that does it check whether CurrentScene is GameScene.Main, and if so it calls SwitchRoom(HybridId). From the arena, CloseMap loads the main scene, and the start of that scene already visits VisitUserHybridId. By the time of the check the scene may already read as Main, so SwitchRoom probably fires a second visit. With a refused player, that means two switch requests and a confusing error flow.

The fix is to read whether we are in the main scene before calling CloseMap and to branch on that saved value. I prefer this to reordering the calls, because CloseMap still has to run in both cases. Related changes go elsewhere. Resetting the visit id should also reset ISocialManager, so the refused owner is dropped and the player is at home. The battle scene's loading dialog should be closed, not just hidden, so that dialogs queued behind it can show. The islands should be laid out on the map's grid. A test should open the league from the arena, tap each island, visit one player, and check that only a single app/switch request is sent and that answering the error ends on ScreenMainMediator with IsAtHome true.